The Android login screen no longer builds against the shared code. The log-level and biometric-status enums it uses have had their members renamed, and this screen still refers to the old names. Both the PIN flow and the fingerprint flow are affected. The screen must compile again and behave exactly as before. PIN validation messages should still be reported at the informational level. Each fingerprint outcome should still lead where it does now: a retry dialog, a final dialog that ends the login attempt, or signing the user in. Until this is fixed, the app cannot be built or shipped.

Today the PIN handler reports "EnterPressed(PinValidation)" messages with `LogLevel.Information`. The fingerprint handler branches on `BioAuthStatus.CanTryAgain`, `CanNotTryAgain` and `Accepted`. Each of the first two branches runs only when the confirm box text also has `ShowConfirmBox` set. The retry branch shows a `CustomDialog` that calls `LoginWithFingerPrint` again. The no-retry branch shows a dialog and calls `LoginFinishedMessagingCenter.NotifyLoginAndInitialRenderingFinished(this, false)`. The accepted branch calls `LoginUser`. The shared enums now use `LogLevel.Info` and `BioAuthStatus.BIOAUTH_DENIED`, `BIOAUTH_DENIED_SUPPORTED` and `BIOAUTH_APPROVED`, so none of these references resolve. Other Android files hit the same problem: `LogLevel.CRITICAL` is now `Critical`, and `AssociationModeEnum.DocumentsSelecting` is now `Select`.

I am going to rename each reference in place and leave the branching alone. I could rewrite the chain as a switch, or keep a local alias for the old names, but either would add churn or hide the shared names for no gain. The `ShowConfirmBox` checks, the dialogs and their callbacks, and the `LoginWithFingerPrint-1/-2/-3` report texts all stay as they are.

The risky part is the mapping. "Denied" becomes the retry case and "denied supported" becomes the final case, and the names alone do not make that obvious. Before I commit to it, I need to read the enum definition and the code that produces these statuses. That tells me which value means the user may try again and which ends the attempt. A status that matches no branch falls through, as it does now.

A test should drive the fingerprint handler with each of the three statuses. It should check the outcome for each. A denial the user can retry must show the dialog with the retry callback. A final denial must report the login as finished with false. An approval must call `LoginUser`. The test should also confirm that the PIN path logs at `LogLevel.Info` both with and without errors.